The about/settings page model has confusing names. The privacy-policy command is exposed under a misspelled name ("Privayc"). The handler behind the version-number taps is named as if it raises the app version, when it only counts taps toward a hidden action. The local that holds the version provider is called as if it were the version itself. Other page models are also getting naming tidy-ups. The names should say what the code does, and the page's behaviour must stay exactly as it is.

The page model exposes OpenPrivaycPolicyCommand, a misspelled public property. Its backing field, openPrivacyPolicyCommand, is already spelled correctly. VersionNumberCommand runs IncreaseVersionNumber, which only increments tapCount and acts once it reaches 6, while the command's can-execute stays at tapCount < 6. The version getter puts the IAppVersionProvider in a local named appVersion and then reads appVersion.AppVersion, which is misleading. OpenPrivacyPolicy fetches ILauncher into a local that is used once.

I'll fix the property's spelling and rename the handler to CountVersionNumberTap, so the name describes counting taps. The provider local becomes versionProvider. The single-use launcher local gets inlined, matching how another file now inlines the Uri it passes to its ILauncher call. None of this changes logic: the null check on the version provider still yields "???", the launcher call still has no null guard (same as now), and the openingPage toggling stays in place.

The risky part is the public rename. The property is almost certainly bound by name from the page's XAML. A stale binding fails silently at runtime rather than at compile time, so the binding path needs to be updated wherever OpenPrivaycPolicyCommand is referenced. I'll search the whole project for the old spelling. A test or manual check should confirm that tapping the privacy entry still opens the policy page. It should also confirm that the version tap still fires its action on the sixth tap and the command disables afterwards.